Pages that read the shared Dorrora style's platform fonts and sizes from application resources in C# and cast them to string or double fail, because those entries are per-platform values. Those reads should get the running platform's font name or size.

The application setup merges each of dorroraStyle's merged dictionaries into root's MergedDictionaries, then merges dorroraStyle itself, so that Application.Current.Resources[key] can find the style's keys. The platform-dependent entries there are OnPlatform<string> and OnPlatform<double> objects. XAML resolves them when it applies them, but C# code that takes the indexer result and casts it to string or double gets the OnPlatform wrapper and the cast fails.

I'll go through every entry in the style's merged dictionaries. Each OnPlatform<string> or OnPlatform<double> value is converted with its implicit operator, which picks the current platform's value, and added to resources under the same key. Local entries in resources win over merged ones, so the indexer returns plain values. I won't rewrite every page's cast, because there are probably many and the fix belongs in one place. Other entry types stay as they are. If two dictionaries share a key, Add will throw, so I still need to check the keys for duplicates. A test should read a platform font key and a size key and assert they come back as string and double.